The TEleCutArchWall command should cut openings in the host model's architectural walls where a beam from a linked structural model passes over them. In projects the structure is usually a linked file, so today these walls stay uncut and the openings have to be made by hand. A wall under a linked beam should get an opening that reaches the wall's full 3000 mm height.

TEleCutArchWall needs to find beams in a linked structural document, not only in the host document, and then cut the host's architectural walls under them. The existing test for an opening that was already made only checks the opening count and that one opening is hosted by the wall. It calls AnswerBox straight after its transaction. Since I am adding a Reopen call to the test host for the link scenario, I will also put a host.Reopen() before AnswerBox there. That way the existing test runs against a freshly loaded document, the same as the new one. The test harness program also needs a --link option that calls RevitLinkInstance.Create, so a link can be set up from the command line.

For the new test I build the usual model, save it as structure.rvt, reopen it as the host and close the structure document. In the host I create a new 3000 mm wall along y = 6000 and link structure.rvt, then answer OK and run the command. The test should pin down two things. First, exactly one opening is hosted by the new wall, which shows the linked beam is detected across the link. Second, the top of that opening's BoundaryRect sits at 3000 mm, within three decimal places.